Several model classes, including the angled radiator valve, name colours as `Drawing.Color`. This partial name only resolves through an imported `System`. If any other namespace or type called `Drawing` becomes reachable, the name turns ambiguous or points at the wrong thing, and the build breaks. I want every colour reference in these models to resolve to the standard .NET colour type regardless of what else is imported. Port colours and drawing colours must stay exactly as they are today.

Today `RadiatorValveAngle` builds its two connection ports with `Drawing.Color.Red` and `Drawing.Color.Blue`. The red is for the inlet Port1, at the base of the inlet leg and pointing along +Z. The blue is for the outlet Port2, at `L0 - L8` and pointing along +Y. VB accepts `Drawing.Color` only because it completes the name through an imported `System` namespace. That works until another `Drawing` becomes visible, either from a project namespace or from an imported library. Then the partial name is probably ambiguous or resolves to something without a `Color` member. The same fragile form appears in `RadiatorValveStraightOrAngle`, `FCUModel` and `HeatBoilerModel`. Those files use it for port colours, the `penColor` parameter type and the grille colour passed to `GetFCUGrilles`, so they all need the same treatment.

I could add a file-level `Imports System.Drawing` and write plain `Color`. That risks colliding with other colour types brought in by the graphics library these models also use, and it changes name resolution for whole files. Writing `System.Drawing.Color` at each use is local and explicit, and it leaves nothing to inference. I also prefer it to an alias import, which would add a new name readers must learn. I still need to search the rest of the project for remaining `Drawing.`-prefixed references that would break the same way.

Behaviour must not move. The same red, blue, green and black values should go to the same constructors and methods, and the port geometry, directions, fluids and names stay untouched. A test should check that each model's ports still report the expected colour, for example red for inlet Port1 and blue for outlet Port2 on the angled valve. Beyond that, the main check is a clean build.